Store cells and item dialogs need to show the picture of a game item, such as a goodie or ingredient. They only have the item's type and numeric ID. Today there is no shared way to fill a UI Image from an entity. Without one, each screen has to look up the entity and load its image by itself, or the item shows up blank.

This class already manages game objects for entities, for example releasing them with a log line when they end. It is a natural home for an entity-to-image helper. SCGameEntityManager.Instance.GetGameEntity takes a type and a uint ID and returns the entity. The entity gives its image name through GetImageName(0). UIUtilities.FillImage already knows how to load a named texture into an Image, with a folder, keep-size flag and loaded callback. So the helper only has to join these pieces. I won't duplicate loading logic in each dialog. Callers pass IDs as int, so I cast to uint at the lookup.

When the entity is unknown, I leave the image untouched and the callback is never invoked. Callers must not wait on it. The file needs System, UnityEngine and UnityEngine.UI for Action, Texture2D and Image. A test should check that a known item fills the image and an unknown ID changes nothing.